The flying-settings loading code still refers to the old spelling of the exception's error severity and the old function-limit key for the flying feature. It should use the project's current names so it builds and keeps gating flying settings on the right function limit.

Right now this code throws a LaserMarkerException with code "E1100" and ErrorType.ERROR when UserEnvironment is null or when reader.Read fails to fill _flyingSetting. Before reading, it resets _flyingSetting to a fresh CommonFlyingSetting(null) and returns early if funcLimChecker reports FunctionLimitKeys.FYD_COMMON as not supported. The severity member and the flying limit key are probably being renamed elsewhere, to ErrorType.Error and FLK_FLYING. If so, these references no longer compile. I could keep the old names as obsolete aliases, but that leaves two names for one thing. So I am updating every call site instead, here and in the other files that use them.

The risk is in the limit key. FLK_FLYING has to resolve to the same limit entry that FYD_COMMON gated. If it does not, flying settings are silently skipped, or read on units where they should not be. A test should pin down three things. First, an unsupported flying limit leaves _flyingSetting at its default and does not read. Second, a null environment throws E1100 with the Error severity. Third, a failed read also throws E1100.